In the full POS screen, with single-table kitchen orders and the customer second display both turned on, picking a table to bill its kitchen order fills the bill but leaves the customer display behind. The order's lines and total do not show there. Picking another table afterwards does not fully start over either: the previous table's order and table lists, and the previous lines on the display, can carry into the next bill. The display should show exactly the bill being made, and each table's bill should hold only that table's order.

When GSingleTableKOT is on, choosing a table in frmFullPOS calls Reset() and then lists that table's open orders. Those are orders that are neither processed nor cancelled, and the grid is filled from them. After Reset() I still need to clear txtOrderList and txtTableList myself. As things stand, nothing at that point does it, so the previous table's order numbers and table name can probably survive into the next bill's OrderList and TableList. That would tie a sale to another table's order and mark the wrong orders as processed. The customer display's grid is also left as it was, so the previous bill's lines stay on screen.

The second problem is in the loop that copies order detail lines into grd. After each line it grows the grid by one to open a fresh blank row, and that is all it does. The item-click path also recomputes the totals and pushes the line to the second display. Because the loop skips both steps, a loaded kitchen order never reaches the customer. I'll do the same thing the item path does at the end of each pass, guarded by GSecondDisplay: call Summation() and then SecondDisplayAdd(grd.Rows - 2), which is the line just written above the new blank row. I could rebuild the display once after the loop, but working line by line keeps the two paths the same and lets Summation update the displayed total, so the display can't drift from the bill. Calling Summation on every line costs a little extra work, but orders are small.

For the reset, I'll set frmSecondDisplay.grd.Rows to 1 and then to 2. That drops every line below the header and gives back the single blank row the display starts with. I'll do this only when GSecondDisplay is on, so shops without a customer display see no change. Clearing the two text boxes doesn't depend on the display setting, because a stale order list is wrong either way.

There are a few edge cases to watch. Order lines load only for unprocessed orders, so after one table is billed its order should drop out while the other table's order stays open. A table with two lines should show both on the display and bill both. Going from a two-line table to a one-line table must shrink the display, not add to it. I don't know if other callers of Reset expect those text boxes to survive, and that is why I'm clearing them only in the single-table branch.

The test should enable both settings and restore them afterwards. It places kitchen orders on two tables, one with two items and one with one. Then it selects each table in turn and checks the display's row count, line names and total label. It bills the first table in cash and checks that the sale's OrderList is exactly that table's order, that the amount matches, and that only that order is marked processed. Finally it bills the second table, checks that no messages came up, that both detail lines are saved with their item ids and quantities, and that its order is now processed too.